Gate opening animations in GateManager speed up every time a gate opens again, because the configured speed factor compounds on the clip's current speed. Each opening of gate1 and gate2 should play at exactly the speed set by its speed factor, however many times it runs.

When a gate opens, the current code multiplies the animation state's speed by gate1AnimationSpeedFactor or gate2AnimationSpeedFactor. It then calls animation.Play(). The AnimationState for "open_gate1" or "open_gate2" probably keeps its speed between plays, so every later open multiplies it again. With a factor of 2 the speed goes 2, 4, 8. With a factor below 1 it shrinks toward zero. The multiply only gives the right answer the first time, when the speed still holds its default.

I'll assign the factor directly, so the factor is the absolute playback speed. This fits how the field is named and how it is likely set in the inspector. I could store the original speed once and multiply against that instead, but direct assignment is simpler and matches the default of 1. The null checks on the animation states stay as they are. A test should open and close the same gate several times and confirm the state's speed equals the factor each time.